The fit studio part of the adjustment window (`ajusteGrafica`) writes the bare name `Label` for the WinForms labels it builds: the metric tiles, the card captions and the hint text. Once ZedGraph, which has its own `Label` type, is imported where these lines are compiled, that name is ambiguous, and the form may not build or may bind to the wrong type. The fit studio should compile cleanly and always use WinForms labels. Its layout, names, fonts and behaviour must stay exactly as they are now.

Right now `FitMetric` takes a `ByRef value As Label`, builds a new `Label` for the value and another for the caption, and places both in a two-row `TableLayoutPanel`. The first row is 22 px high and the second takes the rest. The resize logic loops `For Each value As Label` over `fitStudioSlope`, `fitStudioIntercept`, `fitStudioCorrelation` and `fitStudioIncluded`. It switches their font to 16.5 pt when `fitStudioSplit.Panel1` is narrower than 640 px and to 19 pt otherwise. In the other partial file of the same class, `CreateFitDataCard` and the hint label under the buttons also use the bare `Label`. Every one of these is meant as `System.Windows.Forms.Label`.

The trouble is name resolution. ZedGraph defines a `Label` class, the one behind axis and pane titles. The new project report form imports ZedGraph at file level, and these partial files of `ajusteGrafica` probably see ZedGraph through a file or project import as well. With both namespaces in scope, the bare `Label` becomes ambiguous. I still need to check exactly which import brings ZedGraph into these files. Either way, the code should not depend on import order or on which namespaces happen to be visible.

I could remove the ZedGraph import, but the chart code in this class almost certainly needs it. I could add an alias such as `Imports WinLabel = System.Windows.Forms.Label`, but that brings in a new name readers would have to look up. It would also need repeating in every partial file, and the bare `Label` would still be ambiguous for the next person who writes it. Writing out `System.Windows.Forms.Label` at each use is wordier, but it reads plainly and holds up under any set of imports. So I'll qualify every declaration, constructor call and loop variable type. That covers the `ByRef` parameters of both `FitMetric` and the three-argument `CreateFitDataCard` overload, and the local `caption` in the two-argument overload.

The `ByRef` parameters need the most care. The fields passed in, such as `fitStudioSlope`, must have exactly the same declared type as the parameter. Otherwise VB copies the value back through a conversion, or refuses to compile. I need to check how those fields are declared and qualify them too if they use the bare name. The array literal in the `For Each` takes its element type from the fields, so it stays consistent once they agree. The null check inside the loop stays as it is, because the fields are only set after `FitMetric` runs. Anything else in this class's partial files that says `Label` should be caught in the same pass.

A test should first confirm the project builds with ZedGraph in scope. It should then confirm the metric panels still hold `System.Windows.Forms.Label` controls named `FitMetricValue` plus the control count, tagged `studio:metric-value`. It should check that each caller's field refers to the label actually placed in the panel. Last, it should check that resizing `Panel1` below 640 px changes the value font to 16.5 pt and widening it restores 19 pt.